The work-progress dialog, which shows step texts while a background read or send runs, is only reachable from the VCS screens. The MICRO advanced-setting screens now need the same dialog for their own read and send operations. It should become one shared dialog that both areas use, with no change to what VCS users see when reading or sending.

In this file three handlers build a list of step texts from `_resources` and hand it, with `bwRead` or `bwSend`, to `BelreDor.VCS.FrmWorkProgress(worklist, worker, true, true)`, then call `ShowDialog`. The read handler uses String172–174. The two send handlers use String156, String24 and String25. The dialog is general-purpose, but it sits in the VCS namespace, so the MICRO code cannot use it cleanly. I am moving it up to `BelreDor`, where a send-box subclass can derive from it by calling its constructor with a string list, a worker and the same two flags. The fix here is to point the three call sites at `BelreDor.FrmWorkProgress`.

I could keep a thin subclass under VCS, or add a using alias, so that the VCS callers stay untouched. That would leave two names for one form. Writing the fully qualified new name is clearer and keeps the arguments exactly as they are now. Other VCS files probably refer to the old name too, so I need to search the project for them. For testing, the project should build with no leftover references. The VCS read and send dialogs should still show the same step texts and close the same way on success or failure.